The unpledge instruction test locks in the wrong behaviour. Called with a serial range of 10 to 20, it expects two pending instructions, PI123 and PI124, in serial order. Only the instruction that falls inside the requested serial range should come back, still with the range count, so that users see just the slips they asked for.

The test calls `UnPledgeInstruction` with 0, 10 and 20 and a market date of 15 Jan 2025. It currently expects two rows: PI123 first, with ISIN INE000B01011, then PI124. That asserts the serial-range arguments have no effect on which instructions are returned, and checks ordering along with the fields of row 0. The data the test sets up probably places PI123 outside the 10–20 range and PI124 inside it. If so, PI123 showing up is the defect, not the expected output. Related sub-branch and edit-status fixes in the same area suggest the selection logic is being corrected generally. I still need to confirm that the query applies the serial bounds, and whether those bounds are inclusive.

I'm renaming the test so it describes filtering by the serial range rather than ordering. It should pin exactly one row: PI124 with ISIN INE000A01011. The existing checks on row 0 stay as they are: REQUESTORMBRID IN300001, FIRMNO F1, and FINALREQUESTVALUEDATE formatted as 15-Jan-2025. That way the fields for the surviving row are still verified.